The Zabbix-style agent code opens a short-lived TCP connection for each exchange with the server: a one-off send that reports whether the reply starts with "OK", the active-checks request, and the per-item sends made on each tick. If connecting, writing or reading fails, the exception skips the close, and the socket stays open until the garbage collector reclaims it. On a flaky or unreachable server this happens on every attempt, so handles pile up. Every connection should be closed whatever happens, while errors still reach callers exactly as they do today.

Each of the three exchanges creates a `TcpClient`, calls `Connect`, writes the UTF-8 message to the stream, and collects the reply with `readAll`. `tc.Close()` is called only on the normal path. In the reply-checking sender it is called twice, once in the success branch after the split and once before the final `return false`. If `Connect` throws (server down, refused, DNS failure), or `Write` or `readAll` throws, control leaves before any `Close`. In the active-checks path an outer empty `catch` then swallows the exception, so the socket is simply abandoned. In the tick loop the exception ends the whole tick, as the existing comment says, and the client is left dangling there too. Because these paths repeat on every poll or tick, the leak grows over time.

I plan to wrap everything from `Connect` onward in `try` with `tc.Close()` in `finally` at all three sites. I am not adding new `catch` blocks, because the current exception flow has to stay as it is. The active-checks path keeps relying on its outer swallow, and the tick loop keeps its existing abort-the-tick behaviour. I prefer `try`/`finally` over restructuring into a `using` block because the code already speaks in terms of `Close`. This form also lets the early `return` statements in the reply-checking sender stay where they are. With `finally` covering them, the duplicate `Close` calls go away. Both the `respArray.Length < 1` return and the `StartsWith("OK")` return now close the client after the value is computed, not right after the split. That is harmless, since the response is already a string by then.

The edge cases all need the same result. `Connect` can fail before any stream exists, `readAll` can return false, and the server can drop mid-write. In each case `Close` must run exactly once. Calling `Close` on a client that never connected should be fine, but it is worth confirming on the framework version in use. Related code elsewhere has the same pattern: the persistent push connection's connect-failure handler should close its client too. Its reconnect wait should also exit when the stop event fires, not reconnect anyway.

A test should point each path at a port with nothing listening and check that no client is left open afterwards. It should also confirm that the reply-checking sender still lets the exception propagate, not turn it into `false`. A second case should use a server that accepts and then closes without replying. The sender should return false, and the connection should be released.